The map is silent when the player arrives: the menu music starts, but no map-entry sound plays, unlike the other map events that are getting their own sounds. Also, the work meant to follow the load screen going away does not run once the map has first shown.

Right now MapLoader's start-up sets Instance, starts the menu music through AudioPlayer and builds the quest panels. No map sound plays at that point. The later setup processes discounts, turns on the camera scroller and calls ShowUnlockables, then ends. Nothing afterwards marks that the load screen, the black camera, has been turned off by this first pass. I want to play the entry sound through SoundManager.Instance.TryPlayOn<SoundsMap>, the same call the warning, rank, league and mission-start sounds use. That call probably copes with no SoundsMap being present. It goes beside the music call so it sounds as the map opens. SoundManager's PlaySound now checks IsSoundOn, so a player who has turned sound off hears nothing.

For the load screen, I'll call a load-screen-finished handler right after ShowUnlockables. Putting the call inside ShowUnlockables would be wrong, because that method is public and probably runs again later, and this handling belongs to the first pass only. What exactly the handler must do still needs a look. A test should check that the map-entry sound is among the played clips once the map shows, and that none play when sound is off.